The Web API controllers each carry a file-level alias that pins `WebApiException` to `CymeVik.Common.Core.Errors.WebApiException`, and they build errors through the partially qualified `Common.Core.Errors.ErrorDefinition`. These aliases and partial paths are fragile and clutter every controller. The controllers should pick up the exception type through normal namespace resolution, and should refer to error definitions unambiguously, while still throwing the same not-authorized errors.

This controller, and many others under `CymeVik.Web.Services.Controllers`, opens with `using WebApiException = CymeVik.Common.Core.Errors.WebApiException;`. That alias was probably there to settle a clash between two types with the same name. I want that choice to come from the normal usings instead of being hard-wired in every file, so I drop the alias everywhere at once. Other files changing alongside this one, and probably further files in the project, need the same edit, or the type will bind differently from file to file. Before removing it, I still need to check that the plain `WebApiException` in each file resolves to exactly one type and does not become ambiguous.

The second issue is `Common.Core.Errors.ErrorDefinition`. Inside `namespace CymeVik.Web.Services.Controllers.Api`, the compiler resolves that leading `Common` by searching outward through the enclosing namespaces. Any `Common` declared in one of those enclosing namespaces, such as `CymeVik.Web` or `CymeVik.Web.Services`, would capture it. Writing the full `CymeVik.Common.Core.Errors.ErrorDefinition` removes that risk. The two `NotAuthorized.ToError(...)` calls keep passing `doubleDataEntryRoles` and `requiredRoles` as before. A test should confirm that a caller without access still gets the not-authorized `WebApiException`, carrying the same error, on both the double-data-entry branch and the general branch.